The random level generator in CSVRender is hard to follow because of its local variable names. The roll that decides whether a cell is special, normal or empty is called `i`, and the roll that picks a brick type is called `j_`. Both sit right next to the loop index `j`, so they are easy to confuse with it. Readers should be able to tell each roll's purpose from its name. Generation behaviour must stay exactly the same.

Right now each cell draws `float i = Random.Range(0, 100)`. A value below 11.9 makes a special brick with a ".1" suffix. A value below 75 makes a normal brick. Anything else leaves the cell empty. For normal bricks, `j_` picks the bricksType index, with thresholds at 74, 79, 85, 92 and 100. The comments above already explain the percentages, but `i` normally means a loop counter and `j_` looks like a copy of `j`, which indexes rowDataTemp. That makes the code read as if the loop index were involved in the branching. I'll rename them to `cellRoll` and `typeRoll`, because each is literally a roll and the name says what it decides.

This is a pure rename. I'll keep every comparison and constant as it is, and I'll also leave `cellRoll` as a float, even though it is fed by the integer overload. Changing its type or the odd 11.9 threshold would be a separate behavioural question, not part of this cleanup. Both names are local to the loop body, so nothing else should depend on them. I still need to check that neither `cellRoll` nor `typeRoll` shadows an existing field or an outer variable in this method. There is nothing new to test. If a test exists, it should confirm that generation with a fixed Random seed produces the same rowDataTemp contents as before.